In the game scene, the HUD canvas is 800x600 and is not scaled down to fit the camera's view. Its borders and text do not line up with the gameplay area. The HUD should be sized to the camera's view so that the score, ammo and wave panels sit where players expect them.

The builder creates the HUD through Kit.UI("Canvas") and sets its RectTransform sizeDelta to 800x600. It then places the borders and notification panels in pixel coordinates, for example the top border at y 280. The transform scale is never set, so it probably stays at 1. That means 800x600 pixel units are laid out in a world where the gameplay happens at coordinates around 9 by 12. The HUD is far larger than the camera's view. I want the HUD to be a camera canvas whose pixel layout maps onto the view.

I will scale the canvas transform by 0.05 on x and y and leave z at 1. That maps 800x600 onto 40x30 world units. This keeps every panel position and the sizeDelta in pixel terms, so none of the child layout has to change. The alternative, rewriting each panel in world units, would touch everything. I still need to check that the camera's view actually spans about 40x30. A test should check that the HUD stays in frame and that things like the rising score text still render, while gameplay and scoring behave as before.